HPCBase is declared as a full class in more than one source file, so the assembly no longer builds. It should be a single class spread across those files that compiles cleanly, stays serializable, and keeps the static VID/PID settings every instance shares.

Right now this file declares HPCBase as a plain, non-partial class marked [Serializable]. Another file declares the same class the same way. The two declarations clash. This file also defines the static fields _vid and _pid, and the part in HPCBase.8.cs is meant to hold those. Making every declaration partial fixes the clash, but then the pieces must not repeat anything. An attribute like [Serializable] can be applied only once across the parts, so I keep it on the other declaration and drop it here. The fields must be defined once, so the VID and PID properties stay here and read and write the fields defined in HPCBase.8.cs. I'll update the property comment to point there.

Once the parts merge into one type, some references to Data.Common in another part probably become ambiguous. Those need the fuller Comm.Data.Common qualification, and GetPressureControlModeEX's analyse delegate needs adjusting to fit OnExecute. The other part files still need a check for repeated attributes or members. A test should confirm the build succeeds, that HPCBase still carries [Serializable], and that setting VID and PID is visible through the static getters across instances.